Two places in the BrinoVex code decide whether an event is a Pairs event by comparing F_Main.EventType to the bare number 0. It is hard to tell what that means, and it breaks quietly if the event types are renumbered. The checks should state plainly that they are testing for a Pairs movement.

Right now two checks use a literal zero against F_Main.EventType. One decides how the command string is built, copying what the BMDataReceiver entry point does for a PBN Pairs event. The other decides which result line goes to Alog, the one that logs NS and EW pairs. Only the comment next to the first check tells the reader that 0 means Pairs. The second check has nothing to explain it.

I will compare against F_Main.MovementClass.Pairs. That names the meaning, and it stays correct if the enum values change. Leaving a literal with a comment is weaker, because the comment can fall out of date. This assumes EventType is declared as the MovementClass enum. If it is still an int, comparing it to an enum member will not compile, so I need to confirm its type in F_Main and look for other places that compare it to raw numbers. Behaviour should stay the same only if Pairs is 0. That is worth checking, and a test could confirm that a Pairs event still produces the pairs command and the NS/EW log line.